In the asset list report's "Daňové zůstatky" (tax balances) variant, an asset's input price leaves out technical appreciation that exists only in the tax view. Take an asset bought for 100 000 that later gets a 5 000 appreciation recorded only on the tax side. The report shows 100 000 as its input price instead of 105 000. The tax balances should use the tax view alone, so that the input price includes tax-only appreciations. A test should cover this so that tax reporting of assets stays correct.

In FormSestavaSoupisMajetku, the grouped query for the tax balances sums VstupniCena over a group's change rows. A row counts when its DruhZmenyDanovy is 1 or its DruhZmenyUcetni is 2. Every other sum in that projection reads only the tax kind: Odpisy and LetOdpisy use 3, CenaVyrazeni uses 7. So the input price is the only column that looks at the accounting kind. The test fixture sets the appreciation kind's tax kind to CastkaZmenyMajetkuEnum.Technické_zhodnocení while the input-price sum checks for 2 on the accounting side, so 2 is probably technical appreciation. The result is that a tax-only appreciation (tax kind set, accounting kind Žádné) is dropped. An accounting-only appreciation, by contrast, is wrongly added to a tax figure.

The fix is to compare DruhZmenyDanovy with 2, in line with the sibling columns. I don't want to add a third condition that keeps the accounting test as well. That would still count accounting-only appreciation in a tax report, and tax balances should answer from the tax column alone. A row whose kind is acquisition in both views still counts once, because the sum checks each row once and adds its Castka at most once.

The test is in MajetekTests and runs against the in-memory store. It creates a DruhZmenyMajetku for acquisition ("01", JeZarazeni, acquisition in both views) and one for a tax-only appreciation ("22", accounting Žádné, tax Technické_zhodnocení). It then adds an asset with a unique generated number, a 100 000 acquisition row and a 5 000 appreciation row, and saves everything. Inside Spust it opens the SestavaSoupisMajetku form, sets ZvolenaVarianta to "Daňové zůstatky" and calls VybratData.

The projected rows are anonymous, so the test finds its asset by reflection, using InventarniCislo matched against the unique number so that other data in the shared store cannot clash. It then asserts that VstupniCena is 105 000. That value pins the appreciation into the tax input price; with the old accounting check it would be 100 000. I also update the class summary to say the tests now cover the report's tax balances.